Two methods in the extractor's log data access create a DataContextConfig and never release it. These are FindAllLogsExecucao and UpdteLogExecucao. Each call leaves a context, and probably its database connection, waiting for the garbage collector. Execution logs are read and written repeatedly, so this can pile up connections and resources over a long run. Both methods should release their context as soon as they finish. That includes when a query or save throws. What each method returns and stores should stay the same.

FindAllLogsExecucao creates a new DataContextConfig, calls ToArray on LogsExecucao and returns the array. UpdteLogExecucao creates its own context. It looks for an existing log with the same UIDFazenda and UIDJob. If it finds one, it copies Mensagem, Status and DataExecucao onto it and marks it Modified by hand, because automatic change detection is off in this context. If not, it adds the passed object. Then it calls SaveChanges. Neither method disposes its context, so connections and tracked entities are held until finalization. If SaveChanges or the query throws, nothing cleans up at all.

I'll wrap each context in a using block and keep the bodies as they are. An explicit Dispose at the end would miss the exception path, and try/finally just repeats what using does. A shared context kept on the class would change its lifetime and bring in stale tracking across calls, which is more than this needs. In FindAllLogsExecucao the return happens inside the using. That is only fine because ToArray materializes the results before disposal. Returning the bare IQueryable or a deferred sequence would break once the context is gone, so ToArray has to stay.

After disposal, the returned log entities are detached. Any lazy-loaded navigation properties on LogExecucaoDAL would now throw when touched. Whether callers touch any is still worth a look. The other methods in this class probably create contexts the same way and may need the same treatment.

A test should check that FindAllLogsExecucao still returns every stored log. It should also check that UpdteLogExecucao updates the matching farm/job row the first time and inserts a new one when no match exists. Finally, it should check that repeated calls don't hold connections open.